Nothing in the feature tests checks the lobby's first-time guides or the draw screen's rules tip. A player opening the lobby should see guides for the open modes until they are marked as seen. The draw screen's tip button should open the rules panel titled "抽奖". These need pinning down so a regression cannot go unnoticed.

The feature tests already drive the draw screen through the Player: they click draw, run the result panel and check the user's coin. Neither the guide overlay that the lobby shows a new player nor the tip button on DrawView has a test. I want one fact that opens the lobby and waits for GuideView/modelTips. It then counts that node's active children, which should be two because the guides point at the lobby's items for the two open modes. Next it clicks draw, then DrawView/btnTip, and reads the IntroduceTipView title label, expecting "抽奖".

Counting active children means iterating a Transform with Cast<Transform>() and filtering by activeSelf, so the file needs System.Linq. Inactive guide children must not be counted, which is why I filter on activeSelf. The method name says the guides stay "until marked", but this test only checks that they appear on a fresh account. Checking that they go away after being marked would take a second run and is probably worth a look later.